This shared MAMUIShared file no longer compiles against the current shared event-log and definition types. Its severity switch still names the old EventSeverity.Information and EventSeverity.Unknown values, and its using directives pull in namespaces it does not use, some of which may not exist anymore. It needs to build again without changing how severities map to a communication state.

The file maps an event's severity onto a CommunicationState. Error sets reportedState to CommunicationState.Error. Information and Unknown fall through to default and leave the state as it is. The EventSeverity enum now calls those members Info and None, so the old case labels no longer resolve. I rename the labels to EventSeverity.Info and EventSeverity.None and keep them stacked on default. Any other severity also goes to default, so the behaviour stays the same. I could delete those two labels, since default catches them anyway. I keep them so the switch still records that these severities are deliberately ignored.

I also drop the using directives this file does not need: MediaFrameWebProxy, Minerex.Logic, and the Debug, Registry, AuthenticationServices, ErrorReporting, Config and Controls namespaces. I keep ResourceManager, EventLog and MiscControls, and I still need to confirm nothing in the file depends on the ones I remove. Another file already drops its Config using, and the old SystemDomain name becomes Domain there, so this is one rename pass across the code base. Any other switch or comparison on the old severity names needs the same rename. A test should log Info and None events and check that reportedState is unchanged, and log an Error event and check that it becomes Error.